The prophecy screens check `answer_list_type` against constants scattered across classes (`ProphecyUtil.ProphecyType.kTODAY`, `ProphecyQuestionDataSetManager.PROPHECY_TYPE_*`). It is hard to tell which value means which list. We want one shared, documented definition of the three list types: open, awaiting answer, and past. The answer-screen checks should use it so the meaning stays consistent.

In this file, the answer-button handler and `CanAnswer` decide whether the current prophecy is today's answerable one. Both compare `AppGameData.temporary.select_prophecy_data.answer_list_type` against `ProphecyUtil.ProphecyType.kTODAY`. The detail screen compares the same field against `ProphecyQuestionDataSetManager.PROPHECY_TYPE_NORMAL/OLD/OPEN`. So two unrelated constant sets describe one field. I'm introducing a single `QuestionState` enum that documents the values: 0 for open (ProphecyListButton), 1 for awaiting answer, and 2 for past. Every comparison will point at it.

The field appears to be an int, so I cast `QuestionState.ANSWER_QUESTION` to int rather than change its type. Changing the type would spread to the data class and whatever fills it, which I still need to check. The key edge case is that `kTODAY` must actually equal 0. If it doesn't, the answerable check changes meaning. I'll verify its value and check any remaining users of `ProphecyType` and the old constants. A test should confirm that `CanAnswer` returns false for types 1 and 2 and stays true for 0.